The item identifiers the game uses have been renamed: chest, drill upgrade, pack, ore and others. This file still refers to the old names, so it no longer builds. Renaming must not change behaviour. Chests and belts should still read as two-way storage. A drill upgrade should still show "in use" during a trip. Packs should still report pack count and strength. Each item should keep its existing icon. Separately, item icons taken from part of a texture sheet get stretched when drawn. Callers need a way to learn an icon's true width-to-height proportion.

Today the slot description treats a machine as "Storage · deposit/take" when its kind is Item.FuelTank or a belt, and as "Output · take only" otherwise. On the input side it shows " · in use" for Item.TripUpgrade while TripInUse is set, and the pack count and strength for Item.TripPack. ItemArt picks its resource by item. The old Frame entry draws cell (4, 3, 2) of "FactorySupport". TripPack maps to "ItemPack" and TripUpgrade to "ItemDrillUpgrade". Anything unmapped throws ArgumentOutOfRangeException. After the Item enum is renamed, these members no longer exist.

I'm replacing each reference directly with its new member: Chest, DrillUpgrade, Pack and Ore. Every string, capacity rule and sheet cell stays the same. The resource names "ItemPack" and "ItemDrillUpgrade" already match the new names, so no asset work is needed. I won't add an alias or translation layer, because the other files are being renamed in the same sweep. A mapping would only hide stale names. The risk is an item that used to have art but now lands in the throwing branch, so I need to confirm the mapped set still covers every item that is drawn.

For the stretching, I'm giving ItemArt a read-only proportion computed from its UV rect and texture size: Uv.width times Texture.width, divided by Uv.height times Texture.height. A full-rect UV gives the texture's own proportion. A sheet cell like the Ore entry gives that cell's proportion. Putting it on ItemArt avoids repeating the same arithmetic at each drawing call site.

Tests should check three things. A Chest output reads as storage and a plain output as take-only. Every item with art resolves without throwing. The proportion equals width over height for a full-texture entry.